In a real match, pressing the number keys 1 through 0 still injects fake shots into the monitor. Keys 1–5 register a burst of 19 shots, and keys 6–0 register a single shot, each at a different offset. A player can press a digit mid-match and change the shot count, the shot register, the pellets left and possibly the match score. These keys are meant only for testing during development. In a regular build, number keys must do nothing to a match. The reset key R should keep working as it does now.

Right now `monitorRegister.Update` polls `Input.GetKeyDown` for Alpha1 through Alpha0 on every frame, with no conditions. Each hit starts the `RegisterFakeShots` coroutine. Alpha1–Alpha5 pass 19 with offsets from 0.20f down to 0.00f, and Alpha6–Alpha0 pass 001 with the same range of offsets. Nothing checks whether this is a development build or whether a real match is underway. Any player at the keyboard can pump shots into the register. The R key check that calls `GM.ResetTraining()` comes right after these checks and is separate from them.

The fix is to put the ten digit checks inside one guard on `persistence.IsDebugBuild`, so the shortcuts stay available to developers and go dark otherwise. I could guard inside `RegisterFakeShots` instead. But that would still start a coroutine on every press, and it would mix the "who may trigger this" question into the shot logic. I could also drop the shortcuts entirely, but they are plainly useful for tuning, so keeping them behind the flag costs nothing. One outer `if` around the block is the smallest change, and all ten keys stay together. The R handling stays outside the guard, since resetting training is a normal player action.

Edge cases: the guard is checked each frame, so a coroutine that has already started keeps running. That is acceptable, because a non-debug build never starts one. I should confirm that `persistence.IsDebugBuild` is reachable from this class and is false in shipped and test-host configurations. Otherwise the guard does nothing. I should also check whether other scripts read digit keys the same way and need the same treatment. That still needs a look.

The test should play a real match with one genuine shot, press "1" and "6", and let the host run for a second. It should then assert that `GM.shots_made` and `GM.GAME_MONITOR.shotRegister.Count` are both 1, that `GM.PELLETS_to_spend` is 19 after starting with 40 online, and that `GM.MATCH_SCORE` is unchanged from before the key presses. Pressing both a 19-shot key and a single-shot key covers both halves of the block.